The setup tool that talks to the instrument still refers to the old ZaldeMex device and communications libraries and types. The device model code it depends on now lives under DataBadger namespaces, with a DataBadgerSmartDevice class for the "DataBadger" model. Until this file is moved over, the settings code that reads and writes device and data settings probably won't build against the renamed libraries. We want this class to use the DataBadger device and communications types everywhere. The read/write behaviour and the error codes it reports should stay exactly as they are, so the product name is consistent.

This class drives settings traffic to a device. It pulls in two namespaces, ZaldeMexDevices and ZaldeMexComms. It holds a ZaldeMexCommunications instance as comms. Its four public methods, updateDeviceSettingInfo, updateDataSettingInfo, updateDeviceSetting and updateDataSetting, all take and return a ZaldeMexSmartDevice. The device class has been set up under DataBadgerDevices as DataBadgerSmartDevice. Its deviceSettings method only accepts the model "DataBadger", and it builds the settings lists whose command bytes this file sends. So this file has to follow the new names.

The fix is a pure rename. I switch both using directives, change the comms field type to DataBadgerCommunications, and change the parameter and return types of the four methods. I could have kept the old names through type aliases or a thin subclass. That would leave two names for one thing and keep the ZaldeMex name in public signatures, so I'm not doing it. The method bodies, the deviceCommands usage, and the error conventions stay as they are. That covers the nonzero code from connect, 3 on an exception, and 2 for a failed send. It also covers the closeConnection batching and the way updateDataSettingInfo reports no error code and keeps values decoded before a failure.

Two things I still need to check. First, that DataBadgerComms really exposes a DataBadgerCommunications class with the same members this file calls. Second, that every caller of these four methods, probably the setup forms, passes DataBadgerSmartDevice. Any leftover ZaldeMex reference elsewhere in the project needs the same treatment, or the build breaks.

A test should build a DataBadgerSmartDevice with model "DataBadger" and run deviceSettings on it. It should then check that calling these methods compiles and still populates deviceSettingsValue and dataSettingsValue as before. Against a fake or unreachable endpoint, the same error codes as today should come back.